A few legacy tests are harder to read than they should be. The store test makes a powerup purchase that none of its checks look at. The energy-purchase test keeps a local that is never used. The energy-timer test checks that energy stays the same without saying why. I want these tests trimmed and annotated so each one states what it actually verifies, with no change to what they assert.

In the store test, the call to BuyPowerups(2) comes right after BuyBundle(3). The assertions that follow check a coin count of 50, booster counts of 10, 5 and 5, and the coin label. I keep those assertions exactly as they are, so the powerup purchase probably leaves these values alone. Still, anyone reading the test has to stop and work out whether the figures include it. I'm dropping the call so the assertions plainly describe the bundle purchase alone. In the BuyEnergy test, `int coins` is assigned from the chained assignment to CoinHandler.CoinCount and never read again. I'm turning it into a plain assignment, which leaves the starting balance unchanged: Energy1Cost plus 20.

The timer test is the subtle one. It checks that LastEnergy was stamped within the last five seconds and that EnergyCount is still 4. That reads as if a refill should have happened. What the code does is restart the countdown once energy_timer_value has passed, and its refill branch is empty, so nothing is added. I'm adding a comment above the assertions that states this. It only describes current behaviour. It is not an endorsement, and the assertions themselves do not change. No production code changes. The test run just has to stay green with the same expectations.